In the router's default port setup, every LBand and GNSS baud-rate assignment has a trailing "// C003-302" comment. The tag explains nothing to someone reading the defaults, and the surrounding comments already say how ports and COM numbers are laid out. The goal is to drop these markers so the defaults read cleanly. Baud rates, ports and COM numbers must stay exactly as they are.

Right now the default setup gives each LBand channel (Data1, Data2, Config on COM 9, 8 and 7) and each GNSS channel (Data1, Data2, Config on COM 11 to 13) a baud rate of StandardParam.BaudRates.b115200. Each of those six lines ends with "// C003-302". The tag is an unclear reference, and nothing else in the file seems to need it. The nearby prose comments already describe the port and COM layout and the GNSS config protection, and they are what a reader actually uses. So the change is purely cosmetic: I delete the six trailing comments and leave every assignment untouched.

I could instead expand the tag into a real explanation. But I don't know what it refers to, and guessing would add misleading text, so removing it is the honest option. Before I do, I want to grep the project for "C003-302" to see whether other files use the same marker. If they do, I should either clean those too or accept that this file alone changes. Behaviour doesn't change, so no new test is needed. If a defaults test exists, it should still pass and keep checking that the LBand and GNSS ports, COM ports and b115200 baud rates stay as they are.